The payment window decides twice whether a payment method counts as cash: once to show the cash panel and once to open the cash drawer after a sale. The two checks are written separately, so they can drift apart. A method could then show the cash panel without opening the drawer, or the reverse. Cash detection should be one rule that both follow.

Today the panel-visibility code sets ehDinheiro from CodigoFiscal "01" or from tipo.Contains("dinheiro"), where tipo is built earlier in that method. In Confirmar, the drawer code builds its own test: CodigoFiscal "01" or "dinheiro" in the lowercased Tipo plus " " plus Nome. Both are meant to express the same rule. I still need to look at how tipo is built to know whether the two tests already give the same answer for every method. If they differ, the panel's cash check starts following the drawer's rule, and the visible panel changes for those methods. Either way, keeping two copies invites drift.

I am adding one private static helper, EhDinheiro(FormaItem), that holds the drawer's form of the test, and calling it in both places. I am using the drawer's explicit expression rather than reusing tipo, because tipo is a local of the panel method and is not available in Confirmar. The helper's comment says that both the panel and the drawer go by it. ehPix and ehCartao stay on tipo, since only cash feeds the drawer. A test should check that a method with code "01", or with "Dinheiro" in any case in its type or name, both shows the cash panel and triggers the drawer, and that a method such as "Cartão PIX" still shows the PIX and card panels without the cash one.